In CubeController.RotateCube, the local variable names say little or mislead. The array of cubelets is called "array", and its loop variable is "locationObject", the same name as the loop variable in the later loop over location slots. The overlap counter is called "blank1". Rename these so the method reads clearly. Behaviour and log output must stay exactly as they are.

RotateCube first collects every object tagged "Cubelet" into a variable named array. It loops over them with a variable called locationObject and clears each one's parent, so that rotating the transform does not drag them along. Later, a second loop also uses locationObject, this time for the slot objects in locationArray. Each slot gets a zero-radius OverlapSphere, and any Cubelet hit is re-parented to that slot. Anything else is logged along with a running count held in blank1. Using the same name for a cubelet in one loop and a slot in the next makes the code hard to follow.

I will rename the first loop's variables to cubelets and cubelet. In the second loop, locationObject stays, because there it really is a location. blank1 becomes hitCount, since it counts colliders as they are visited. That includes non-cubelets, and the debug line prints it. This is a pure rename, so the message text "I AM NOT A CUBELET" and the order of operations must not change. No other file depends on these locals, which are in method scope. A quick check is that rotating still re-parents cubelets to the same slots as before.